The helper that reads a spreadsheet's EditGrid permission carries a misspelling in its name: "Gird" where "Grid" is meant. Every caller repeats the typo, including the open dialog, the link and sync controllers, the config entities and the tests. Please correct the name so it reads ReadEditGridSpreadsheetPermission everywhere. The method behaves the same; only the name changes, so the codebase is easier to search and read.

In this file, ExcelUtils.ReadEditGirdSpreadsheetPermission is called in three places. unlockSpreadsheetIfNeeded and goodToOpen use it to decide whether a spreadsheet needs unlocking or may be opened. The routine that fills the list view uses it to show the permission text as a subitem. Beyond the typo there is no defect. The returned string is compared against constants such as Constants.READ_WRITE and the protected variants, and those comparisons stay as they are.

I am renaming outright rather than keeping the old name as an obsolete forwarding alias. The helper probably is only used inside this add-in, so nothing external depends on the misspelled name, and an alias would keep the typo alive. That means the declaration in ExcelUtils has to change too, along with every call site. Those include the controllers, the entities (one also has a comment that quotes the old name) and the test that asserts on the returned string. One call uses the fully qualified EvbeDex.Utils.ExcelUtils form, and I need to catch that as well. The existing test should keep pinning down that the permission text is unchanged under the new name, and a clean build confirms no reference to the old name is left.